The model validator no longer compiles against the shared query-engine tracing code, which is now exposed in the Common namespace rather than as its own Tracing namespace. It should use that shared tracing source again, so that model validation still builds and its spans stay under the "ModelValidator.IsModelValid" activity name.

Today ModelValidator imports the Common.Tracing namespace. It also aliases ActivitySource to the ActivitySource class in that namespace, so the name does not clash with System.Diagnostics.ActivitySource, which arrives through the System.Diagnostics import. The shared tracing now appears to be a Tracing type in Common that carries an ActivitySource member. Other files either import it with a using static of Common.Tracing or import Common and qualify the call. With that shape, both the old namespace import and the alias point at something that no longer exists.

I'll import Common and call Tracing.ActivitySource.StartActivity with the same activity name and ActivityKind.Internal. I'm not using a static import here because this file still needs System.Diagnostics for ActivityKind. A bare ActivitySource would then probably be ambiguous between the System.Diagnostics type and the imported member. The qualified form is also what SqliteModelPreprocessor uses. Nothing here needs a new test, since a successful build is the real check. An existing validator test could still confirm that a null model reports invalid with the activity in place.